The map editor has no automated tests. A world painted in the editor, with tiles, walls, hulls and entities, needs a check that it saves and loads back intact, and that new worlds start cleanly. These tests need the same copied or located test data that the existing world tests already use.

The existing world test class already has two private static helpers. DataPath walks up from AppContext.BaseDirectory until it finds Telrerex.sln and returns the data root. CopyData copies that data into a fresh telrerex-GUID folder under the temp path and creates a Maps directory there, so a test can write maps without touching the repository. The new editor tests need the same things. For example, they must set Program.path to the data root before calling InitializeWorld with the "basic" set. Writing a second upward search inside the editor tests would give two copies that could drift apart. A separate shared helper class is possible, but it is more than this needs.

So I'll widen both helpers from private to internal. Everything stays inside the test assembly, and the behaviour does not change. The editor tests should then prove that a saved painted world reloads with equal tiles, walls, hulls and exported entities. Any test that saves should write into a CopyData folder, not into DataPath.